The force and moment labels drawn in the editor no longer build against the shared value-formatting helper. Across the display code, the user's chosen units are now called "userUnits" and the number style "notation", and the editor's label drawing still uses the old names. The labels should keep showing the magnitude of each force or moment in the user's preferred units and notation, with the unit written out in full, so the editor matches the diagrams and other screens.

Each of the three label routines (two for forces, one for moments) takes the absolute value of the load and formats it with DisplayUtils.valueInPreferredUnits. They pass the semantic ("force" or "moment"), then units: and numberFormatting: as named arguments, with includeResultUnits: true and abbreviatedUnits: false. The helper's parameters are now userUnits and notation, the same names the diagrams and plot helpers use in receiveProps and in the diagrams update struct. The old argument names no longer match, so these calls fail to compile. The formatting behaviour itself is not the problem.

The fix is to rename the two named arguments at each call site and leave everything else alone. I could switch to positional arguments, but the call also passes boolean flags by name, so named arguments read better and stay correct if the optional parameters get reordered. There is also an extension method on value_with_units that would let me write val.Value.abs().valueInPreferredUnits(...). It stops at useShortForm, though, and has no includeResultUnits or abbreviatedUnits. I need abbreviatedUnits: false for the long unit name, so I keep calling the static helper directly.

With abbreviatedUnits false, the helper prints the unit's legacyLongId with hyphens replaced by spaces. If there is none, it falls back to the symbol display. The label sizing and placement use the resulting string, so longer names just give wider labels. The abs() call keeps negative loads showing as a magnitude. A test should check that a negative force label reads as the positive number followed by the full unit name. It should also check that a moment label does the same. I should search the project for any other callers still using the old argument names.